The getter extension methods in the PCB wrapper classes each store their value in a temporary `result` variable and then return it on a separate line. That second line is indented with a tab, unlike the surrounding spaces. The getters should return their values directly with consistent indentation. Behaviour must stay the same.

Right now GetState_Layer1, GetState_Layer2 and GetState_Mode on IPCB_Connection each cast the Internal_GetState_* value to TV6_Layer or TConnectionMode. Each stores the cast value in a local called `result` and returns it on a tab-indented line. The same two-line shape runs through the other wrapper files, such as the confinement constraint and permitted-layers getters. The temporary adds nothing, and the mixed tabs make the files inconsistent. I'll fold each getter into a single return of the same expression. I'm keeping the casts, the constructor calls and the call order exactly as they are, so callers see no difference.

Editing one file alone would leave the style half-applied, so I'm applying the same rewrite in the sibling wrapper files too. The existing comments are another thing I want to keep. They note that TConnectionMode is cast without validation, that Layer1 and Layer2 are read separately, and that the count 83 must match between the PermittedLayers getter and setter. These still describe the code accurately, so I'm leaving them untouched and changing no values. There is no new behaviour to test. The existing getters should return the same values as before, including for enum values outside the defined members, because the casts are still unchecked.